The village tests exercise free cash charging, but three other village systems have no end-to-end coverage against the in-process game server: the academy (learning, upgrading and resetting techniques), the wish spring, and the golden cart. A regression in any of them, such as honor points not being charged, the academy level cap not being enforced, free wishes not counting down, or a cart purchase not delivering its character, would go unnoticed. I want tests that drive each feature through the real client managers and the server and check both the events raised and the resulting player state.

The existing village tests use the Start helper to bring up a player against GameServerHost. They send requests through the client managers and wait with Until, Await and Settle, then read the results back through Me and Village. That pattern already works for free cash charging, so I plan to add the new tests to the same class in the same style and not build another harness.

The academy test needs a player who can pay. Inside a lock on GameServerHost.State I set the player to level 3 with 100 honor points. I then upgrade VillageAcademy and wait until OnActionRefreshBuilding reports level 2. After that I check that HonorPoint is 0, which shows the upgrade was paid in honor. My understanding is that the academy level caps technique level, so at academy level 2 I can raise AttackPowerRateUp twice. After each step I check AcademySp, first 2 and then 1, which suggests a level 3 player starts with 3 points; that is worth confirming in the server handler. The third upgrade would need academy level 3. For that case I reset techLv to -1, send the request, Settle, and assert that no refresh event fired and GetTechniqueLv still returns 2. Last, ReqInitializeSp should bring the technique back to 0, restore 3 SP, and take GameHandlers.SpResetCash from StartCash. I use the constant here and don't hard-code the price.

The wish spring is harder. ReqWish first opens a system confirmation dialog, and only the dialog's OK button sends the packet. The UIManager placeholder has no layer to show that dialog on, so the test can't reach the OK button. Instead I call Singleton<GameRequest>.Instance.UseWishSpring directly with a free GeneralWish request, which is exactly what the OK button sends. The free wish count should start at 3 and drop to 2. The reward is random, so I switch on its ItemType and check that gold, cash or friendship points went up by the amount. The default branch assumes every other reward is friendship points, and I still need to check that against the wish table.

The golden cart test lists the cart and waits until slot 0 is Open. It then checks that the slot at index DefaultGodenCartProductCount is Lock and that the refresh timer is positive. Opening that locked slot should report the slot index and cost 20 cash. I'm writing that number from my reading of the handler, and I should check it before relying on it. Buying slot 0 should mark it SlodOut, take its Price in gold, and add one character to the inventory. That only holds if the first product is always a character, so the test asserts ItemType.Character explicitly and doesn't take it for granted.

All three tests go through managers that probably use UIManager.Instance, for popups or refresh callbacks, and under test it can be null. I plan to change Start so that it instantiates the UIManager prefab through ResourceLoader whenever the instance is missing. That way every test gets a usable instance, and tests that already create one are left alone.

Between requests I call Settle so that late events from one step can't satisfy the Until of the next. The refused academy upgrade depends on this most, because its pass condition is that nothing fired. Each test should pin down the event, the currency it spends, and the state it leaves behind, not only that a response arrived.